The NPC-spawn chance check in the little-event handling of GameController has an unneeded cast that makes the condition harder to read. It should be tidied along with similar clutter in the random pickup code, with spawn behaviour exactly unchanged.

When a little event has a createNPC prefab, the code compares that event's creatChance with UnityEngine.Random.Range(0, 100) and spawns the NPC only when creatChance is strictly greater. creatChance is wrapped in an explicit (float) cast. The integer overload of Random.Range excludes its upper bound, as the mooncake comment notes for Range(1,7), so the roll is 0 to 99. The cast probably adds nothing, because C# already promotes the integer roll for a numeric comparison. I still need to confirm creatChance's declared type. If it is double, dropping the cast changes precision, though that is unlikely to matter for whole percentages.

I will drop the cast and leave the comparison operator and bounds alone. A creatChance of 0 must still never spawn, and 100 must always spawn. I am making the same kind of cleanup in the pickup spawning, where the temporary select variables go away and Random.Range is used inline. A test should pin down those two edge values and confirm that nothing spawns when createNPC is null.